When the multi-laser enemy is hit, every hit passes the total damage taken since spawn to its active emitters. The second hit therefore counts the first one again, so emitters lose HP far too fast. Each hit should reach each emitter exactly once.

In the CurrentHP setter, `_currentHP` is assigned first. Then, if the enemy is not DEAD and the not-dead branch runs, damage is computed as `startHP - CurrentHP`. That is the total HP lost since the start, not the amount this write took off. It is then applied to each child laser that is `activeInHierarchy`. After two hits of 10, the emitters have taken 10 + 20 = 30 instead of 20.

The fix is to take the difference between the old stored value and the incoming `value` before `_currentHP` is overwritten, and pass that on. I could instead keep a running "already forwarded" total, but the per-write delta is simpler and ties each write to one forward. The DEAD guard stays as it is. The test should shoot the net twice for 10 and check that every node's `EnemyLaserHitDame` sits at 80, which shows each hit landed once per node.